The route tests drive the grids in a way no user can. Typing into a cell sets the current cell in code, and right-clicks call the grid's protected mouse handlers directly. Neither gives the grid keyboard focus, so the tests pass whether or not the grid would take keystrokes after a real click. They also miss a focus problem: when the error message hides the grid's tab while its editor is focused, nothing checks that clicking the message puts the keyboard back on the grid. The tests should click cells as the grid's window receives the mouse, and check focus along the way.

At present `TypeInto` sets `g.CurrentCell` directly, then calls `BeginEdit`, sets the editor's text and moves the current cell one column to the right. `RightClick` selects the grid's tab, pumps, builds a `MouseEventArgs` at the centre of the cell rectangle and invokes `OnMouseDown` and `OnMouseUp` on `Control` through reflection. Both routes skip the control's message handling. Whatever the grid does in `WndProc` when a button goes down, such as taking focus or capturing the mouse, never runs. So a test can type into a grid that would never hold the keyboard in real use.

I want a single helper, `Press`, that clicks a cell the way the window sees it. It selects the tab that holds the grid and pumps, as `RightClick` does now. It then finds the cell's display rectangle and packs the centre point into an lParam, with y in the high word and x in the low word. It sends a button-down message and then the matching button-up message through the protected `WndProc`. That is WM_LBUTTONDOWN (&H201) for the left button or WM_RBUTTONDOWN (&H204) for the right, with the button-up one message id higher. The wParam carries the MK_ flag for the button that is down, and it is zero on the up message. Sending through `WndProc` rather than posting to the real message queue keeps the click synchronous and independent of where the cursor actually is. It still runs the same path a real click takes, including any focus handling. `RightClick` becomes `Press` with the right button, followed by the existing lookup of which context menu is visible.

`TypeInto` now calls `Press` on the column's index and row instead of assigning the current cell. It then asserts `g.Focused` before editing, because keys go wherever the keyboard focus is. There are edge cases to watch. Column -1 is the row header, and its display rectangle has to be valid for the right-click tests that use it. The packed lParam assumes nonnegative coordinates that fit in 16 bits, which holds for cells on a visible tab. The pump after the click gives any posted work time to finish, so the context menu is visible before `RightClick` looks for it.

The error-message test then states the focus story it depends on. Before any click the grid is not focused. The first click on a cell focuses it, and typing "abc" into x triggers the message "入力値に誤りがあります。OK?" while the old value 200 stays. At that point the message has hidden the grid's tab while the editor was focused, so `g.ContainsFocus` is false. After `Lb_Msg_Click` the grid must be focused again so the next entry works. If the form does not restore that focus today, this test will fail, and the form's handling probably needs a look.

The test should pin down four things: focus arrives through a real click, it is lost while the message shows, it comes back once the message is dismissed, and the later entry of R 30 still gives BC at x 170.